The position updates in the link buttons, and in the logo, curtains, camera and intro panels, all use a verbose pattern: a throwaway float is computed, the position vector is copied, and only then is the temp assigned. It makes simple shifts hard to read. Please tidy these so each update plainly states its offset or target, with no change to how anything moves.

In Link, Start copies localPosition, and the x shift of +10 goes through a separate float, newX. The y placement goes through newY in each branch, and so does FixedUpdate's per-frame follow of GameLogic.buttonPos. Each branch is the same pattern: newY is computed, the vector is copied, newY is assigned to one component, and the vector is written back. Unity doesn't allow assigning to a field of localPosition directly, so the copy and write-back have to stay. The temp float adds nothing, though. I'll use a compound assignment on the copy for the relative x shift. For the y targets I'll assign the expression directly: buttonPos*2+originY for normal links, and buttonPos*-2+originY for "Button AppStore TK2D". Folding everything into a single new Vector3 constructor would also work. I'll stay with the copy-and-assign form because it matches the rest of the class and keeps z untouched without restating it.

Behaviour must stay the same. Order matters in Start: originY is read after the x write-back, and that is harmless because only x changed. Since the expression values are unchanged, the store button still moves opposite to the other links. The same cleanup applies in Logo, NewCurtain, LevelIntroContainer, MoveCam and Head, and in LevelIntroModifier's loop bound. Nothing there is meant to change either. A test should check that after Start a link sits 10 further on x, and that its y equals originY plus or minus 2×buttonPos on each FixedUpdate.